The test host's finger-drag on a canvas line only feeds SkiaSharp's own touch pipeline. Some canvases, such as the one in the photo annotation popup, do not take touches themselves. Their touches come through a touch-tracking effect on the canvas or on a layout around it, so a drag on them in tests does nothing. Drags should reach these canvases the way a real finger does, so the drawing can be tested.

Right now the drag method checks that the line's view is an SKCanvasView. It then casts it to ISKCanvasViewController and sends one Pressed, one Moved per later point, and one Released through OnTouch. That only works when the canvas has EnableTouchEvents on. When it is off, the app probably listens through a TouchEffect. The effect's platform side reports the finger's touches on the view that carries the effect, and that view may be the canvas or the nearest layout holding it. So I walk up from the canvas through Parent, stopping before a Page. The first View whose Effects hold a TouchEffect gets the same Pressed, Moved and Released sequence through effect.OnTouchAction, with that view as sender and id 1. Then I return.

Canvases that enable their own touch events skip the walk, so they keep using the SkiaSharp path. If no effect is found, it also falls back to that path. Points are passed as they are, not converted into the layout's coordinates. That is probably fine when the layout and canvas line up, but it is worth checking. A test should drag on the annotation canvas and assert that a stroke appears.